After the IP configurations are saved in MULTI-VERBINDUNGEN, the rows get renumbered from 1, and the "default" entry loses id 0. On the next start a second "default" row is added, so the table fills with duplicates. A restart should add no rows.

AddDefaultRow only checks whether a row with the given id exists in the table. It adds the default values when that lookup finds nothing. Saving in the multi-connection view renumbers the rows, so "default" no longer has id 0. At the next start the id check fails and a copy is inserted, even though the same entry is still there under another id. I also want to add nothing when every default value is null or empty, because such a row means nothing.

My fix keeps the id check and adds a second one: the row is added only if no row already has the same name in column 1, which I check with HasTableRowWithValue. I won't switch to checking by name alone, because a table may hold a row at that id with a different name. This assumes column 1 holds the name in every table that has defaults, which still needs a look. I also need to check that HasTableRowWithValue copes with an empty values[1]. The test should save IP configs, restart, and assert that the row counts per table are unchanged and that "default" appears exactly once.